A few spots in the event data code are harder to read than they need to be. The singleton lookup and the talk line count carry casts that add nothing. The counting loop for kind 1 events keeps its last seen screen_id in a variable named as if it were a count, so readers misread what it holds. This should be cleaned up without changing behaviour, so the screen-change counting logic is easy to follow.

In the counting loop, every event whose evt_kind is 1 bumps ChangePoint_array_count. The local changepoint_count starts at 0 and holds the screen_id of the last such event. When the next screen_id differs, it is overwritten and ChangeP_index_array_count goes up. So the variable is never a count. It is the previous screen id. The name clashes with the two real counters next to it, and that makes the loop look like it compares one count with a screen_id. I'll rename it to prev_screen_id. I'll keep the starting value of 0, because the comment above depends on it: a leading screen_id of 0 is not counted as a change. Renaming keeps that case exactly as it is.

Two casts go too. FindObjectOfType<Event_Data>() already returns Event_Data, so "as Event_Data" does nothing. In GetNpcAutoTalkLineMax, talk_master_no_end is probably already an int, so the (int) cast is noise. I still need to check its declared type before dropping the cast, because removing it would break or change the build if the field were wider. The arithmetic stays the same: end is begin plus talk_master_no_end, and the method returns end minus begin.

Nothing outside these methods should need to change, since the renamed variable is a local. Behaviour should be the same. A test worth pinning down is the screen sequence 5, 5, 7, 5 from the comment, which should still give a change count of 3. A leading 0 screen_id should also still not count as a change.